The full-screen background textures in the menu and the game screens are drawn with a hardcoded 800×1280 size. That size should come from the same native-resolution values that set the GUI scaling. If the reference resolution ever changes, the backgrounds should still fill the screen without anyone hunting down magic numbers.

In OnGUI, Menu sets GUI.matrix with a scale of rx and ry. Those scale factors are probably derived from native_width and native_height. Then it draws bg and, when isPlay is true, modeBG, both at a fixed Rect of 0,0,800,1280. That literal repeats the reference resolution by hand. It only works while native_width and native_height happen to be 800 and 1280. If the fields differ or get changed, the backgrounds stop matching the scaled canvas. I'll replace the literals with native_width and native_height so the full-screen draws follow the one source of truth.

The other fixed rects, such as title, title_sound and game_mode, are sized to their artwork, so I'm leaving them alone. GameController has the same pattern for bg, pauseBG and endLVL, so it needs the same fix. A check should confirm each background still covers the full scaled screen at the current native size, and still does after changing it.